The status-text switch in Checkers2D.gameLib.Common matches game status codes as bare integers (2, 3, 4, 5, 6), so its link to the codes the checkers game actually reports is easy to miss and easy to break. The cases should refer to the game's named status values, so the end-of-game text always tracks the real codes.

The switch on gameStatus maps literal numbers to message strings. 2 gives NOBODY_WIN, 3 gives PLAYER1_WIN_COMP, 4 gives PLAYER1_WIN_P2, 5 gives PLAYER2_WIN and 6 gives COMPUTER_WIN. The meaning of each number lives in CheckersGame, which is where the status is set. If those values are ever renumbered, this switch silently shows the wrong text. The same magic-number habit shows up elsewhere, for example startGame(2), `1 != gamesStatus` in endGame and the pass types in the logic helpers. So this is one part of replacing literals with named constants across the game.

I'll add a using for Checkers2D.gameLib.Checkers and switch the cases to CheckersGame.NOBODY_WIN, PLAYER1_WIN_COMP, PLAYER1_WIN_P2, PLAYER2_WIN and COMPUTER_WIN. Case labels need compile-time constants, so those members have to be const. Otherwise this won't compile, so I still need to check that. The unqualified names inside the case bodies still resolve to this class's own string fields, so the text itself doesn't change. I'm leaving case 7 alone for now, since I haven't confirmed which named value it matches. A test should map each code to its expected string.